The reviews page's filters do not work together. When an institution is selected, the date, sort and star filters still show reviews from every institution. "Last week" and "last month" only apply once: clearing the star filters or choosing "all" quietly falls back to a different date range. Reset does not fully restore the defaults. Some radio labels point at the wrong input, a zero grade draws the wrong number of star icons, and review comments are inserted as raw markup. Filters should combine predictably, and comments should render the same way they do on the other review pages.

Right now `LoadDataAsync` always calls `reviewService.GetReviewList(retriveNo, fromDate, sortOrder)`, which returns reviews across all institutions. The path for clearing star filters does the same. Even with `selectedInstitution` set, any reload from a date, sort or rating filter therefore drops the institution choice. I want one place that decides the source. If no institution is selected, it keeps the existing list call. Otherwise it calls `GetReviewsWithDetailsByInstitution(selectedInstitution.Id)` and keeps only reviews with `DatePosted >= fromDate`. I'll name it `GetReviews` and route both `LoadDataAsync` and the "all ratings null" branch through it. Then the two cannot drift apart again. That service method takes no count or sort argument, so in that branch `retriveNo` is not applied and ordering is left to the `ReviewOrderDesc` call that `LoadDataAsync` already makes. I accept that for now, but the number of reviews returned per institution is worth watching.

The date problem is a shadowing bug. `ReviewOrderLastWeek` and `ReviewOrderLastMonth` declare a local `var fromDate`, so they pass the right value once but leave the `fromDate` field untouched. Later reloads, such as clearing the star filters, read the stale field. The fix is to assign the field instead of declaring a local. It follows that `ReviewGetAll` has to put `fromDate` back to five years ago, or "all" would inherit the last week or month window. `HandleAllRadioChange` currently hard-codes `LoadDataAsync(19, DateTime.Now.AddYears(-1), true)`, which matches neither `retriveNo` nor the default range. It should reload from the current field state instead.

The reset method already nulls `selectedDate`, `selectedSort` and `selectedStar`, but it leaves `fromDate` and `sortOrder` as they were and leaves the radio buttons checked. It needs to restore `fromDate` to five years back, set `sortOrder` to true, and await `ResetRadioBtns()`, since the method is already async. I should check that the defaults set elsewhere in the page agree with these values.

There are smaller rendering issues. The "oldest" sort option and every option built by `RenderStarOption` use `for="month"`, so their labels point at the wrong input. The sort label should use `oldest`, and the star labels should use the `value` passed in. The empty-star loop starts at `grade`. Starting it at `Math.Max(grade, 1)` means a grade of zero draws four empty icons instead of five. I need to look at the filled-star loop to confirm the total stays at five for every grade. The same adjustment goes into the user dashboard and the single-review page, so star rows look the same everywhere.

Comment text is currently cast straight to `MarkupString` in both the truncated and full branches. I'll pass it through the shared `SafeHtml.Markup` helper in `veltaren.dk.BlazorUI.Helpers` instead, as the dashboard, review detail, review view and edit pages do, and add the `using`. Truncation still cuts at 120 characters before the helper runs. A cut can fall inside a tag, so I want the helper's handling of partial markup checked.

Tests should pin down several things. With an institution selected, every filter returns only that institution's reviews, within the date window. After choosing "last week", clearing the star filters keeps the seven-day window. Choosing "all" or resetting restores the five-year window with `sortOrder` true and no radio checked. Each star and sort label's `for` matches its input's id. A review with grade zero renders the expected total of icons. A comment containing markup renders through the helper in both the short and the truncated paths.